The touch handler in GamePlayer.OnTouched is hard to read. It names a Vector3 variable `ray` even though it holds a screen position, then a hit point, then a local-space offset. It names the actual Ray `r`. Anyone reading the judge-zone check or the aiming math has to keep translating "ray" into "point", which invites mistakes whenever this code is touched. I want the names to say what each value is, so the logic can be followed and changed with confidence. Touch handling, hit detection and emitter rotation must behave exactly as they do now.

OnTouched builds a Vector3 from startPos with z set to 0 and calls it `ray`. It asks gameCam.ScreenPointToRay for a real Ray and stores that in `r`. It raycasts against the "touchHit" layer within 1000 units. On a hit, it reuses the same Vector3 three times: for hit.point, for the point converted into lb's local space, and for that point minus env.transform.localPosition. The offset's z is then tested against env.mRect.height and judgeHeight. If the test passes, the Vector3 is overwritten with touchPos to cast a second ray. The second hit point, in local space, feeds Utils.xAxleVTD to compute a rotation for emiter.UpdateRot. None of this is wrong. The problem is that a variable called `ray` never holds a ray, while the real Ray hides behind a single letter.

The fix I'm going with is a straight rename. The Vector3 becomes `point` and the Ray becomes `ray`, so each name matches its type and meaning. I considered splitting the Vector3 into several variables, one each for screen point, world hit, local point and env-relative offset. That would be clearer still, but it widens the edit and risks subtle slips in the long judge condition, which reads the env-relative z. Reusing one `point` keeps every assignment in the same order. The result should be identical, just readable.

The edge cases are all about preserving behaviour. The Mathf.Abs(point.z) bound and both judgeHeight branches must keep the same operands and comparisons: greater-than for positive judgeHeight, and less-than against the value minus 1 for negative. The second cast must still zero z before ScreenPointToRay. `hit` is still reused across both casts. touchStarted is still set only on TouchBegin. Because the names change only inside this method, nothing else in the class should need edits. I'll still check that no field or other local named `point` or `ray` gets shadowed.

There is no logic to test beyond equivalence. A useful check is to drive OnTouched with a known camera and env setup. A touch inside the judge band should produce the same rotation passed to emiter.UpdateRot as before. A touch outside the band, or during touchWaitTime, should not rotate.